When an API call in the controllers comes back with a 500 Internal Server Error, the server's error message is read and then thrown away, so nothing is recorded. Failures should be logged so server errors can be diagnosed, and the methods should still return null.

In three places in this controller, the InternalServerError branch parses response.Content with JObject.Parse, pulls out the "ErrorMessage" field, calls ToString on it and discards the result, then returns null. The error text never reaches a log. The branch can also throw. If the body is not valid JSON, Parse fails. If the body has no "ErrorMessage" key, the indexer yields null and the ToString call fails. Either way an exception replaces the intended null return.

I'm replacing each block with a single call to ApiClient.LogError(response), so the three branches share one logging path instead of repeating the parsing. ApiClient has to provide that method, and I need to check that it tolerates a missing field, a non-JSON body and an empty body. The early return null stays as it is. A test should send a 500 with each of those body shapes and assert that the method returns null and an error is logged. If JObject ends up unused in this file, its using directive may be removable.